The smelting UI code in the Production presentation layer is hard to read. The SchemesColumn class spells out the fully qualified UI element type in two places, one of them in a partly qualified form. Other smelting classes use vague names such as p_flag, x and a loop variable called scheme. The code should read cleanly, with no change in behaviour.

In SchemesColumn, the _uiElement field is declared as ElleLia.Core.UI.Data.UiElement. The constructor parameter p_uiElement uses the shorter Core.UI.Data.UiElement, which only resolves because we are inside the ElleLia namespace. The two spellings for one type make the reader pause. I'll add a using directive for ElleLia.Core.UI.Data and refer to the type simply as UiElement in both places. Before relying on it, I should still check that no other type named UiElement is visible here through the other usings, ElleLia.VF.* or Unity's namespaces. If one is, the short name would be ambiguous and fail to compile.

This is part of a readability pass across the smelting presentation classes. The vague parameter names get meaningful ones, p_interactable, p_readyToPour and p_fuelController. The loop over p_materials gets its variable renamed to material. A temporary boolean used only once gets inlined into the if. All of these are pure renames or inlining, so behaviour must stay the same. A compile check and a quick run through the smelting UI should be enough to confirm nothing regressed.